The grid column count setting is spelled "Colums", and that misspelling shows up in the setting's name and in comments across the album and favourites lists. Rename it to the correct spelling, "Columns", everywhere, so that the name reads correctly and search finds it. Grid behaviour must not change.

The static int Colums in Config, currently 2, decides how many album cells sit in each row. The favourites page reads it in its row-chunking loop: the outer loop steps i by Colums, and the inner loop fills slots j from 0 to Colums - 1 and sets row.i to i + j, even past the last item. The list templates use it to work out cell width, and the other row-packing loops read it too. The only problem is the misspelling in the name. It also appears in doc comments and in worked-example comments such as "7 items with Colums 3".

I am doing a straight rename and not leaving an alias, because an alias would keep the bad name in use. Every reference has to move at the same moment, including ones in namespaces BriroVel and VelroRo and in files I have not checked yet, or the build breaks. I also need to update the comments so they stay consistent. A build is the real check here. After that, I should confirm that row chunking (3, 3, 1 for seven items with three columns) and cell widths come out the same as before.